The tester-management calls (bind, unbind, list testers) each hard-code the WeChat API base address as a string literal. Several other mini-program classes use a shared base URL, and this file should use it too, so the host is configured in one place. The import of the EnumSet enum container also needs correcting, since it is a type rather than a namespace.

Right now each of the three tester methods passes its own literal base address to WebApiHelper.GetData, followed by a wxa/... path with authorizer_access_token appended unescaped. Other classes in MiniApps, such as the template list and pre-auth code calls, already pass Url.GZH. This file and its siblings (plugin manager, search status, component token) still repeat the literal. That duplication means a host change would have to touch every call site. I'll replace each literal with Url.GZH. Request paths, methods, bodies and the WeChatReturn / WXCommunicationReturn wrappers stay as they are.

The import is a separate problem. `using DormeVik.EnumSet;` treats EnumSet as a namespace, but it is probably a static container type holding WebMethod. `using static DormeVik.EnumSet;` lets the bare WebMethod.POST resolve correctly. The same edit applies to the sibling files. A test should confirm that each call still targets the same full URL with the token in the query string. I still need to check that Url.GZH is reachable from this class and really holds the same base address.